When a character reaches its last upgrade level, its status card in the main menu still shows the previous level's card target. It can even show a level-up prompt after the cards have been spent. At max level the card should offer no level-up and hide the card count, so players aren't told to upgrade something they can't.

Right now the code computes unlockableAmount as requirements[level], or 0 when level is at or past requirements.Count. The old comment says SetCardsAmount ignores 0, so the card keeps whatever target it had before. That is the bug. After the final upgrade, the stale target stays and the level-up marker can still look satisfied by the possession amount. I could special-case max level in this loop, but passing int.MaxValue as the target is simpler: no possession count ever reaches it, so the marker can't light up. The new comment says the card hides its count for that value. I still need to check in CharacterStatus.SetCardsAmount that it really does treat int.MaxValue that way and doesn't render it as a number.

For the test, I'd drive the upgrade tree to the final Tank spec, SpecTank3 on BigGuy. Then I'd wait until the levelUpMarker on the first status object (statusObjects0) is inactive. That pins down the max-level behaviour rather than the intermediate levels.